Scene building creates "Mic #1" as a fresh root object every time. Other scene parts, such as the outboard part, may also build it, so the scene can end up with duplicate objects of the same name. Each shared object should exist once, at the expected position, with its highlight child present only once.

Right now this builder calls Obj("Mic #1", null, new Vector3(0, 1.2f, 4)) and then always adds a disabled "Mic Highlight" child. If the outboard part has already made Mic #1, we get a second root with the same name, and whatever finds it by name may pick the wrong one. The studio room builder is getting a Shared(name, at) helper. It looks the object up with EngineHost.Host.FindAny, creates it only if it is missing, and sets its position either way. I'll use that helper here too, instead of inventing a second lookup.

Reusing the object raises an edge case. If it already exists, it may already have its highlight. So I add "Mic Highlight" only when childCount is 0, which keeps it as child 0. If another part gives Mic #1 some other first child, this check would skip the highlight. I still need to check what the outboard part attaches. A test should build the parts in both orders and assert that there is exactly one Mic #1 at (0, 1.2, 4) whose child 0 is the inactive "Mic Highlight".